Table layout mishandles widths that are not plain absolute lengths. Table, column, column-group and cell widths are currently evaluated into a form that loses their relative parts, such as percentages or proportional shares, before the layout algorithm sees them. These widths should stay in a linear form, so that relative and fixed parts can still be shared out against the available table width.

In the table layout builder, four places read a width attribute as a `LengthAttribute` and call `Resolve( this, null, flag )`: the table's own width, each cell's width (attribute 868), the column width, and the column-group width. The columns and groups pass `true` as the last argument, while the table and cells pass `false`. I suspect `Resolve` reduces the expression to a final value too early. Column and table widths often mix fixed lengths with percentages or proportional factors, and the width-distribution step needs to see those terms on their own. Once they are collapsed, the relative parts of the layout come out wrong.

`LengthAttribute` probably already has `ToLinearForm` with the same parameters. I plan to swap only the method at all four call sites and keep the context argument, the `null` and the boolean as they are, so each site keeps its current meaning. I will change all four together so that cell, column, group and table widths reach the layout in the same form. Mixing the two forms would make later comparisons and sums inconsistent. I still need to check that everything reading `table.Width`, `data.Width`, `width` and `groupWidth` handles the linear form. A test should lay out a table with a percentage width, columns that mix fixed and proportional widths, and a cell with its own width, and then check the computed column sizes.